When a scheduled shutdown time has already passed at startup (for example, set a few seconds in the past), the countdown should finish immediately: the chosen action (such as standby) runs and both the main window and the countdown window close so the application exits. Today that case does not finish cleanly, because the zero-time countdown completes while the opening form's own handlers are still running. A past-due schedule should behave like any countdown that reaches zero, so unattended timers still fire.

CoolDownForm_Load calls ShowSecondsLeft directly, and ShowSecondsLeft is probably where the remaining time is checked and, at zero, the finished event fires and forms close. With no time left, this all happens inside Load, which runs while the form that opened the countdown, probably MainForm, is still inside its own handler. Closing MainForm and the countdown form from there is fragile. With a short countdown this is hidden, because the first check has time to spare.

I want the first check to run after the opener's handlers unwind. Posting ShowSecondsLeft with BeginInvoke in the Load handler does that: the message loop picks it up next, and the countdown then finishes on its own tick of the loop. Starting the timer earlier or special-casing zero in MainForm is the other route, but it spreads the logic, while deferring one call keeps CoolDownForm self-contained. I'll add a comment saying why the call is deferred, since it looks needless otherwise. A positive countdown only shows its first value one message later.

For tests I'll add one that sets ShutdownDateTime five seconds in the past with ShutdownAction.Standby, runs MainForm through Application.Run, and checks that GetExitApplication is true and the log has exactly the rundll32 SetSuspendState line. The abort test currently builds its own CoolDownForm, which skips the real path. I'll schedule 30 seconds ahead, let MainForm open the countdown, then use a short timer to find the single open CoolDownForm and click abortButton. It should then still assert no exit and no logged command.